The Palazzo marks in the scene builder are created by one dense line that nests an array assignment inside a `Sphere<SphereCollider>` call. It is hard to read and hard to edit safely. The line should be written clearly, one step at a time, and the built scene should come out exactly as it does today.

Today a single loop statement creates each of the three marks with `Body` ("Palazzo Mark 1" to "3", under `buildings`, at `Surface(30, 180 + 30 * i)`, scale 0.1, material "mark", with an `ActivateRenderer`). In that same expression it fetches the `ActivateRenderer`, stores it in `marks[i]`, goes back to its `gameObject` and gives that to `Sphere<SphereCollider>` with radius 1f. Nothing is wrong with what it builds. The trouble is the assignment buried inside an argument, which makes the order of steps easy to misread. `palace1` to `palace3` depend on `marks` being filled in that order.

I'll expand the loop body into separate steps. I keep the `Body` result in a local, add the sphere collider to it directly instead of going from component back to `gameObject`, and then store the `ActivateRenderer` in `marks[i]`. The collider is now added before the component lookup. That probably doesn't matter, since adding a collider shouldn't change what `GetComponent<ActivateRenderer>` returns, but I should confirm that `Sphere` doesn't replace or wrap the object. A check should confirm three marks with the same names and positions, each with a `SphereCollider` and an `ActivateRenderer`, wired in order to `palace1`, `palace2` and `palace3`.